The Assets and Physics ProtoFlux nodes reference a FenrefenEngine namespace and FenrefenEngineContext, which don't match the engine they run on. They should build against FrooxEngine and FrooxEngine.ProtoFlux and use FrooxEngineContext. Their behaviour must stay exactly the same.

Today FindAnimationTrackIndex imports FenrefenEngine and FenrefenEngine.ProtoFlux. It derives from ValueFunctionNode<FenrefenEngineContext, int>, and its Compute takes a FenrefenEngineContext. The engine types it relies on, such as Animation, and the context type probably live under FrooxEngine, so these references are the wrong ones. The same mismatch appears in the sibling nodes: the animation track samplers and the character controller physics nodes. I'll switch the using directives and both the base-class and Compute context types to the FrooxEngine versions. The method bodies stay untouched, so null handling such as the missing-data early return keeps its current results.

I'm leaving the file-scoped namespace ProtoFlux.Runtimes.Execution.Nodes.FenrefenEngine.Assets as it is. Renaming it would change the nodes' full type names, and anything that refers to them by name could break. That rename deserves its own separate look. Every node in these folders has to change together, including the ones not covered here, or the build mixes contexts.

A test should compile the project and then check each node. FindAnimationTrackIndex must still resolve a track index and must still handle a null animation or null data as before. The physics nodes must still return their null, false or zero defaults for a missing character.